Two methods in the drawing helpers scan a path's points and track the largest X and Y, but they store those values in variables named `srcWidth` and `srcHeight`. Anyone reading the code assumes they hold a width and height, which makes the call to `ConvertToPixels` hard to check. Both methods also store the result in a throwaway `flag` local before returning it. I want both methods to read clearly, with names that say what the values hold, as part of a wider naming cleanup in the drawing code. Nothing they return or compute may change.

Both overloads start from the first point of `path.PathData.Points`. They walk the array and keep a running minimum and maximum for X and Y. The first overload then clamps a negative `minX` or `minY` to zero. Both call `ConvertToPixels` with `(minX + max) - pixelsWidth` and the matching Y expression, passing the pixel sizes by ref. The "width" and "height" locals are really the maximum X and Y. That is the whole problem: the loop compares each coordinate against them and replaces them when a point is larger. Calling them `maxX` and `maxY` matches `minX` and `minY` and makes the loop read as the bounds scan it is.

I am keeping this to a rename and removing the `flag` local, which is assigned and then returned with no other use. One could replace the manual loop with the path's bounding box. But that would change how extremes are found, since path bounds can take curve control points differently, and it could shift results. In a naming pass I don't want any behaviour change. The arithmetic passed to `ConvertToPixels` stays exactly as it is, including the `minX + maxX` sum. Whether that sum is meant to be a difference is worth a separate look, not something to fold into a cleanup.

The same edits apply to both overloads, which are near copies of each other. The only difference is the zero clamp on the minimums, and that stays in the first overload only. I need to check every `srcWidth` and `srcHeight` use, in the loop and in the call, so no stale name is left behind. The early `return false` guard at the top of each method stays untouched. The related changes in other drawing files are similar cosmetic fixes: dropping redundant casts, correcting spellings like `DrawScrollBarArrow` and `rightToLeft`, and removing unused locals.

A test should show that the outputs and `pixelsWidth` and `pixelsHeight` are identical before and after for a few paths. These should include a single-point path, a path with negative coordinates (to exercise the clamp in the first overload), and a path whose first point is not its extreme. Calls that hit the early `return false` guard should still return false.